The coroutine that waits for the internet to come back and then reloads the catalogue is named LoadData2, which says nothing about its purpose and invites confusion with the real data loader. It should have a name that describes its polling-then-reload behaviour, so readers understand the offline path at a glance.

When the store starts offline but has cached data, the code checks EVMETOR.Misc.InternetAvailable() and, if it is false, starts the LoadData2 coroutine. That coroutine loops, yielding WaitForSeconds(2.0f) until connectivity returns, and then reloads. Its doc comment already says this: it checks connectivity every 2 s and reloads once the connection is back. The name "LoadData2" suggests a second variant of a loader, not a wait-for-network helper, so I am renaming it to ReloadWhenOnline and leaving its body and behaviour untouched.

The only caller in this file is the StartCoroutine call in the offline branch, so that call has to change along with the declaration. I pass the method call to StartCoroutine rather than a string name, so the compiler will catch any caller I miss. I still need to check that nothing elsewhere starts it by name string, which would fail quietly at runtime. No test is needed beyond confirming the project builds and that the offline startup still triggers the reload.